Today, registering a network-failure handler on the web request client looks exactly like registering a success handler: both go through the same method name and differ only by delegate type. Failure subscriptions should read unmistakably as failure subscriptions at every call site, so they cannot be confused with reply handling.

Right now WebRequestClient has two AddCompleted overloads. The one taking EventHandler<MessageEventArgs> subscribes to server replies. The one taking EventHandler<EventArgs> subscribes to _onQueryFaild, which DoQueryFaild raises on the dispatcher. In SyncJob, the token request and the upload each call AddCompleted twice, and the only thing that tells OnRequestFailed apart from the reply handler is the explicit delegate type. That is easy to misread, and a lambda without that wrapper could bind to the wrong event. The reply field is named _onErrorBack and the failure names are misspelled, which adds to the confusion.

I'll give the failure add/remove pair their own names instead of adding a comment or relying on the overloads. I'll also fix the field and raiser spellings and rename _onErrorBack to _onResponse. Every caller has to move to the new name: SyncJob and probably the register and suggestion screens. Any remaining RemoveCompleted call with an EventArgs handler also needs a look. DoQueryFailed still rethrows when nobody is subscribed, so every request must keep subscribing before it sends. A test should check that a simulated network failure reaches OnRequestFailed and not the reply handler.